The Policy API classes are split across several partial files, and more than one part of a class declares the same client, configuration and exception-factory properties. The project therefore fails to build. Each class should declare these members exactly once so the SDK compiles again.

This part of `PolicyConnectivityStatisticsApi` declares four auto-properties: `AsynchronousClient`, `Client`, `Configuration` and `ExceptionFactory`. The class is `partial`, and another part of it probably declares the same four, most likely the part holding the constructors that assign them. C# rejects a member declared twice across partial parts. The same pattern shows up in other API classes, and `PolicyConnectivityApi` alone has the block repeated in several of its parts. The copies also differ slightly, some with fully qualified type names and some without, but they are the same members.

I'll drop the block from this part rather than rename anything, because the properties are a public surface that `IApiAccessor` and callers rely on. The one thing to confirm is that exactly one declaration of each property survives per class. If none survives, the interface goes unimplemented and the API methods lose `ExceptionFactory` and the clients. In a file where the removal leaves a using directive with nothing left to use it, I can drop that directive too. A clean build is the main check. A test should also set and read each property through `IApiAccessor` to show it still works.